The TMSX builder for control labels lacks test coverage for how it handles a message-handler reference, its interface-typed style and its interface-typed build path. A test should confirm the reference is copied rather than aliased, a null style is allowed, and foreign style implementations are rejected.

The label builder's TMSX path takes a message-handler reference and a style typed as the IControlStyleTMSX interface, and can build either directly or through BuildInterface. Existing tests in ControlTests check overlay and console builders. The label behaviour they do not reach is whether the builder keeps the caller's NodeRef or copies it, and what WithStyle does with interface values that are not CControlStyle. If the builder aliased the reference, clearing it after the call would empty the built label's handler.

Only a new test is needed, since no code file changes alongside it. I build with a NodeRef, set its Node to null afterwards, and assert that the built label's References.MessageHandler.Node and MessageHandler are still the original handler. I also check that BuildInterface returns a CControlLabel, that the style carries through by identity, that a null style builds with a null Style, and that WithStyle throws ArgumentException for a private ForeignStyle type implementing the interface.